A score particle that starts out tilted does not keep its starting tilt. While silent it swings to the mirror angle, and it can spin the long way round when its angle crosses 0/360. It should hold its start angle and wobble around it by the shortest turn.

Right now Update lerps the whole localEulerAngles vector toward a target whose z is the spectrum tilt minus startAngle.z. That sign is wrong. With no sound, sum is zero, so a particle started at 30 degrees heads for -30. Reading localEulerAngles back also gives values in 0–360, so a component-wise Vector3.Lerp between, say, 350 and 10 runs through 180 instead of crossing zero. The x and y are lerped toward values that never change anyway.

I'll set x and y straight from startAngle. I'll add startAngle.z to the tilt instead of subtracting it. The z itself will go through Mathf.LerpAngle, which handles the wrap and takes the short way. Lerping the whole vector with Quaternion.Slerp would also fix the wrap, but only z moves, so that is more than needed. A test should start a particle at 30 degrees, run silent frames and check that it stays at 30. Then it should play loud audio and check each frame that the tilt stays within a bounded distance of 30, measured the short way round. The existing scale and lifetime checks still need to pass.